The edit panel for plan settings no longer builds against the current domain layer. Its error logging uses a call form that the shared logging helper no longer offers, and its checks on negative-word edit type, bid preference and plan tag use enum member names that the domain enums no longer have. The panel should build again, log failures through the same logging entry point the Advanced dialogs use, and keep its behaviour: common-mode negative-word edits are sent, PC preference locks the mobile ratio, and bid preference is editable only for the right plans.

The panel wires many handlers: LostFocus and KeyDown on the name, budget, PC ratio and mobile ratio boxes; Checked and Unchecked on CheckBox_IsNotLimit; the negative-word dialog callback; and the bid-preference combo box. It also has several setup and helper methods. Every one of them wraps its body in a try/catch that calls LogHelper.Error(ex). Three comparisons depend on domain enums. The negative-word callback tests ReturnData.EditType == NegativeWordEditType.CommonEdit to decide whether to send only the add and delete lists. The combo handler and SetControlSingle test EBidPrefer.PreferPC to enable one ratio box and disable the other. SetControlSingle also tests aModel.Tag == ETagType.Master to enable ComboBox_BidPrefer.

The cause is one shared change. Logging is now reached as LogHelper.Print.Error everywhere. The Advanced negative-word dialogs are moving to it from Log.GetInstance().Print.Error and LogHelper<EditorJob>.Default.Print.Error, and the group panel is moving from LogHelper.Error. So the old static LogHelper.Error here probably no longer exists. The helper seems to live in the Editor.Domain namespace, which this file does not import yet, so I add that using. The enums were renamed as well. Both Advanced dialogs now set ReturnData.EditType to NegativeWordEditType.Common, where one of them used Add and the other AppendDelete. My check has to compare against Common, or common-mode edits from either dialog will never send a command. The bid-preference member is now EBidPrefer.PC.

I could add a thin local wrapper or an extension method that restores LogHelper.Error and leave the call sites alone. I won't. The other files are switching to LogHelper.Print.Error directly, and a private shim would keep a second spelling alive in just this file. Replacing each call is mechanical, and it matches the rest of the project. For the enums I use the new names rather than adding aliases to the domain types, because aliases would let the old names drift back in.

The tag check needs care. The comment above it says only plans tagged Master may change the bid preference, but the member I have to use is ETagType.Add. Master is probably gone from ETagType, but I still need to look at the enum and confirm that Add is the value meant for the plans allowed to change bid preference. If it is, the comment should be reworded so it does not name a member that no longer exists. The PC branch also matters. The inactive ratio box is blanked and disabled so its LostFocus never fires with an empty value that would be sent as 0. That only holds if EBidPrefer.PC really means "prefer PC" and not some broader value.

Nothing else in this file's logic changes. Each catch block still swallows the exception after logging, and the helper that returns a bool still returns false from its catch. The other files in this change make the same logging move, and some drop usings that no longer resolve, such as Editor.Domain.Entity. Any remaining callers of the old enum names or old logging forms elsewhere in the project still need a look, because the build will flag them all.

Tests should pin down three things. First, a common-mode result from either Advanced dialog sends a command when at least one of the four lists is non-empty and sends nothing when all four are empty. Second, choosing PC preference in the combo box disables TextBox_MobileRadio and enables TextBox_PCRadio, and SetControlSingle blanks the mobile ratio in the same case. Third, ComboBox_BidPrefer is enabled only for plans whose tag is ETagType.Add. A smoke test that forces an exception in one handler would confirm that logging through LogHelper.Print.Error does not itself throw.